When several administrator addresses are configured, for example separated by semicolons, the license-failure notification does not reach each of them properly. Every configured administrator should receive a separate mail addressed to them. A test should prove that two addresses produce two mails.

The mail manager splits the admin address list and, for each non-blank entry, sets `To` on a single shared `emailItem` and adds it to `_emailItems`. Every entry in the list is therefore the same object, and its `To` is whatever the last address set. That is why multiple administrators do not each get their own mail. The fix is to add a fresh `EmailItem` per address, copying the sender service name, subject, body and `IsTest`. The test-mail path depends on `AddEmail` returning that shared object and flags `IsTest` on it alone, so it now has to set the flag on every item in `_emailItems`.

On the test side, this mailbox helper writes `AdminEmails` only once, in its constructor, with a single address. I am moving that write into a public `SetAdminEmails` method so a test can override the value. The constructor still sets the default address, so existing tests behave as before. The new test sets two semicolon-separated addresses, triggers a license rejection, and asserts that exactly two messages arrive, one containing each address.